The Elvotec API example client no longer matches the current web service contract. The proxy still carries async completion types for operations such as SmartUpdatePackageTranslation, UpdateTimeProfile, VerifyCashDeclarationJournalRowInfo, VerifyClassificationLevel5 and VerifyLocationLevel1. Their shape no longer matches what the service describes. Meanwhile, newer types and result signatures in the service are missing from the examples. Please bring the example proxies in line with the live service description so developers who copy from the examples get an accurate API surface. Stale async types mislead readers and can break builds against the current contract.

Right now the svcElvotec proxy namespace defines a family of partial classes deriving from System.ComponentModel.AsyncCompletedEventArgs, one per web operation. Most of them hold a private object[] results and expose a Result property that calls RaiseExceptionIfNecessary and casts results[0]. The typed ones just before my targets, returning VerifyExceptionInfo[], follow that pattern. The five classes I am concerned with here only store results in the internal constructor and never expose it. They are SmartUpdatePackageTranslationCompletedEventArgs, UpdateTimeProfileCompletedEventArgs, VerifyCashDeclarationJournalRowInfoCompletedEventArgs, VerifyClassificationLevel5CompletedEventArgs and VerifyLocationLevel1CompletedEventArgs. So they carry no value to a caller beyond what the base class already gives.

The underlying need is that the service contract has moved on. Judging by the surrounding work, the contract now includes QueueBustingTemplateInfo and ViewQueueBustingTemplateInfo. Some svcSecurity completion delegates now take typed args such as GetAbuseIpCompletedEventArgs instead of the bare base class. The same is probably true here in the other direction. These five operations either no longer exist or no longer need a dedicated args type, because nothing in the contract describes a result for them. Keeping the classes leaves the example proxy describing operations the service does not offer in that form.

I am removing the five classes outright rather than keeping them as harmless dead code. Leaving them would be easy, since their constructors are internal and nobody outside the assembly can create one. But the whole point of this example project is to mirror the API faithfully, and orphaned types suggest operations or shapes that are not there. I am also not adding a Result property to them. Nothing in the contract tells me what type that would return, and inventing one would be worse than removing the type. The neighbouring classes stay exactly as they are, including SmartUpdatePaymentTypeCompletedEventArgs, UpdateTimeRegistrationCompletedEventArgs, VerifyCashDeclarationPaymentInfoCompletedEventArgs and the VerifyExceptionInfo[]-returning ones. Each removal keeps the attribute block of the following class intact, so I must leave the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes attached to the class that follows.

The main risk is dangling references. These args types are normally constructed inside the proxy's operation-completed callbacks and named in the matching CompletedEventHandler delegates. I still need to check the rest of this file for those delegates, the XxxAsync overloads, the XxxOperationCompleted fields and the On…OperationCompleted methods. Each must either be removed along with the operation or switched to the base AsyncCompletedEventArgs if the operation survives as void. Any example code that subscribes to those events also needs a look.

The same kind of cleanup is happening in sibling proxy files: AddUserPermission and DeleteInboundMessage args in one, GetPurchaseAssortments and GetReceivedProducts in another. It is worth confirming that each of those files stays consistent on its own terms. All these proxies share the TelneLio.Elvotec.ApiExamples.svcElvotec namespace, so a leftover reference in one file would surface as a compile error across the project.

For verification, the first check is that the examples project builds with no references to the five removed type names anywhere. Beyond that, a test should call one surviving neighbour asynchronously, for instance SmartUpdatePaymentType, and confirm its completed event still fires with usable args. That pins down that I did not disturb adjacent declarations. A serialization round-trip of ViewQueueBustingTemplateInfo through the XmlInclude on its base would also confirm the new types fit the contract.